In the soul gauge UI component, the icon and colour setup method and the periodic refresh code use cryptic local names: eType, sType, tEVO, sColor and tempsaveC. Anyone reading the method has to trace each one back to work out what it holds, whether a 0-based soul type, a sprite suffix, the next evolution's table row, a particle colour or the previous count. Rename these locals so each name states its purpose. Icon selection, gauge colours, particle colours and the first-refresh particle behaviour must stay exactly as they are.

SetSoulIcon does one job in a fixed order. It looks up the evolution row for GameDefine.Define._evolutionLv.Int + 1. From that row it picks the cost and type for the current m_slot: slot 0, slot 1, or anything else, which falls through to the third soul. It turns the 1-based table type into a 0-based value and builds a sprite name like "item_soul02_00", where the suffix is "01" once m_progress.value reaches 1.0f and "00" otherwise. It then switches on the 0-based type to set m_foreground.color and a particle start colour. Types outside 0 to 6 leave the foreground alone and the particle white. In the timer update, the old m_lastCount is saved before it is overwritten. That saved value is used to skip the particle burst on the first refresh, when it is -1, unless the gauge is already full.

The logic is fine. The names are the problem. eType looks like an enum by Hungarian habit but is a plain int holding a 0-based soul index. sType is not a type at all; it is the sprite suffix. tEVO hides that this is the next evolution level's row, not the current one, and the +1 in the index is easy to miss. sColor sits next to m_foreground.color, which is set in the same branches, so it is unclear which colour goes where. tempsaveC says only "temporary save". The nearby comments already explain what these values are, which shows the names alone do not.

I am only renaming locals. They become soulType, spriteSuffix, nextEvolution, particleColor and previousCount. I considered pulling the three near-identical slot branches into one helper, or the colour switch into a lookup table, since the code invites both. But that would change structure and risk subtle behaviour drift. The slot fallthrough is one example: any m_slot other than 0 or 1 currently reads Soul3. A pure rename is easy to review and cannot change behaviour. Restructuring can come later on top of readable names.

The edge cases I care about are the ones a careless rename could disturb. The default branch must still read Soul3Cost and Soul3Type. soulType must still start at 0, though every slot branch assigns it before the switch. previousCount must be captured before m_lastCount is reassigned, so the first-refresh check still compares against the old -1 and not the new count. The comment in the update block that mentions tempsaveC must be updated to the new name, or it will point at a variable that no longer exists.

All these identifiers are method locals, so nothing outside the file can reference them. No other file needs to change. The m_-prefixed fields stay as they are. Renaming them would reach into serialized Unity fields and inspector bindings, which is out of scope.

A test, if there is an edit-mode harness for this component, should pin down outputs rather than names. For a given evolution row and slot, the sprite name should be "item_soulNN_00" below full and "_01" at full. The foreground and particle start colours for each type 0 to 6 should match the current values. A type outside that range should leave the particle white. On the first refresh with a partial gauge, the particle system must not restart. On a later count change, it must.